Dragging a card into the partner select flow from the card detail panel or the collection detail panel can crash with a null reference. It happens when the main card has no partner data yet. The flow should skip showing the partner-selection card panel in that case rather than throwing. This matters because the exception breaks the UI flow partway through a panel transition.

In SelectCardDrag, there are three places where, after setting selectCardPanel.preUIPanel and hiding the previous UI, the code checks only isshow before opening the card panel. Two of them call selectCardPanel.showCardPanel and one calls SetupCardList. Each passes mainCard.partnerInfo.posIndex, and the card comes from firstCardDetailPanel in two places and from Collect_DetialPanel in the third. A card with no partner probably leaves partnerInfo null. Dereferencing posIndex then throws, and the panel is left half switched, since the hide has already run.

The smallest fix is to add a null check on the same partnerInfo object to each isshow condition. That way the call is skipped when there is no partner. The alternatives are passing a default posIndex or creating an empty partnerInfo. Both would invent data the panel might act on, so skipping is safer.

The hide calls still run before the guarded block, so with a null partner the user ends up with the previous panel hidden and no select panel shown. Whatever branch follows the block still needs a look to confirm it leaves the UI in a sensible state.

A test should drive each of the three paths with a main card whose partnerInfo is null and check that no exception is thrown. It should also confirm that a card with partner data still opens the panel with its posIndex.